The device detail page, and a few other pages written as hand-built render code, are full of `(object)` casts on values passed to the render tree builder. Examples are `(object)_device.Category`, `(object)_rangeMinutes` and `(object)backup.Status`. The casts add nothing a reader needs and make these long render methods harder to scan and review. They also look like they mean something, and they don't. I'd like these calls to read like ordinary C#, with values passed directly. What the pages render must stay exactly the same: text, badges, select values and component parameters.

Right now the render method of `DeviceDetail` hands several values to the builder behind an explicit `(object)` cast. In `AddContent` that covers the device's category and source, the instance state, and the alert state. It also covers syslog severity and facility, link protocol, and backup kind and status. In `AddAttribute` it covers the `value` of the range select and of each option, taken from `_rangeMinutes` and `range.Minutes`. The same pattern shows up in `CaptureDetail`, where literal strings and expressions passed to `AddComponentParameter` are wrapped in `(object)`. I want to drop the casts and pass the values as they are.

The risk is not the syntax but overload resolution. `AddContent` has separate overloads for string, object, `RenderFragment` and `MarkupString`. `AddAttribute` has string, bool, object, delegate and `EventCallback` variants. With the cast, the object overload is always chosen. Without it, the compiler picks the best match for the static type. For `_rangeMinutes` and `range.Minutes`, which are probably ints, there is no implicit conversion to string or bool, so the object overload is still the one bound. For the device and alert fields I expect enums, and those also fall to the object overload, so the emitted call is unchanged. If any of them turns out to be a string, the string overload is bound instead, and it renders the same text. I still need to check each declared type rather than assume.

The one case that would change behaviour is a `MarkupString`. As object it renders as encoded text. Uncast, it binds to the `MarkupString` overload and is emitted as raw markup. A `RenderFragment` would likewise switch from being stringified to being rendered as a fragment. So I'll confirm that none of `Category`, `State`, `Source`, `Severity`, `Facility`, `Protocol`, `Kind` or `Status` on these models is either of those types. I expect them all to be enums or plain strings.

For `AddComponentParameter` in `CaptureDetail`, the parameter is probably typed as object already. Removing the cast there only drops a redundant boxing note, and a bool like `Loading && _capture is null` still boxes the same way. I considered leaving the casts and adding a comment explaining them. But they aren't protecting against anything here, and keeping them invites copying the pattern into new code. The simpler option is to pass values directly, and the compiler's overload choice is easy to verify.

Beyond `DeviceDetail` and `CaptureDetail`, the other pages written in this style probably carry the same casts and should get the same treatment, so the codebase stays consistent. The sequence numbers on every call stay as they are. Those must not shift, or diffing across renders would change. This is purely a readability change.

A test should pin down that the rendered output is unchanged. For `DeviceDetail` it should cover the category and source text, the instance and alert badges, severity and facility cells, the protocol chip, and backup kind and status. It should also check that the range `select` carries the current minutes value and each `option` has its minutes as `value`. For `CaptureDetail` it should cover the loading block, the empty state title and description, and the stat tiles' labels, values and warn/up status. A component render test comparing markup before and after is enough. Special attention should go to anything that could be a `MarkupString`, so encoding doesn't quietly change.